The builder tray scroll code does not agree with the rest of the project on how to name builder mode and the iPad tray layout. Each file refers to these through its own enum or member name, so the code is inconsistent and likely does not build against the shared game enums. The hint timer check, the tray swipe voiceover and the choice of weather tray limits for the terrain tray must all use the same shared definitions as every other file. Behaviour should stay as it is: hints and voiceover only in builder mode, and the iPad limit table only on the iPad layout.

In this controller, three checks depend on two shared concepts. When the hint timer fires, the controller restarts it and skips the hint unless the game UI controller exists, its GameMode is builder mode, the tray is not hidden, and the current view is a BuilderView. OnTrayScrollHintTimerDone plays VOController.PlayTraySwipeHint only in builder mode. For the terrain tray, the code picks WEATHER_TRAY_LIMITS_PER_CONTAINERS_IPAD or the iPhone table based on Global.Device.BuilderTrayLayoutMode. The file writes these as GameEnums.eGameMode.BUILDER and GameEnums.eTrayLayoutModeType.IPAD. Other files use different spellings, such as BUILDER_MODE, TrayLayoutMode.IPAD, Global.eBuilderTrayLayout.TOP and ScaleToDevice.eLayoutMode.LAYOUT_IPAD, so the references cannot all match one definition.

The fix is to point every check at one definition: GameEnums.eGameMode.BUILD_MODE and GameEnums.eBuilderTrayLayoutMode.IPAD_MODE. The other files are being moved to the same names. I could add aliases or a helper that wraps the comparison, but that keeps two vocabularies alive. A direct rename is smaller and easier to check. The meaning must not change: each comparison still asks "builder mode?" or "iPad layout?", and any other layout still falls back to the iPhone table. I still need to check that the shared GameMode and BuilderTrayLayoutMode properties are typed with these enums. Otherwise the comparisons will not compile.

A rename like this can hide a semantic mix-up. The Tray panel checks that previously read NORMAL now read BUILD_MODE, and that needs a careful look to confirm those were meant to be the builder mode. Tests should pin down three things. The hint and the swipe voiceover are skipped outside builder mode and play inside it. The terrain tray uses the iPad limit table only on the iPad layout. A container count with no table entry leaves the saved clipping positions unchanged.